Primary sweep channels on the TelbeTo SMU can decode their measured data, but they have no way to supply the values they force. A voltage sweep should report its forced voltages and a current sweep its forced currents, each computed from start, stop, mode and step count. Without these, the forced axis of the traced data is missing.

The base channel setting already builds measurement decoders through helpers such as CreateImDataDecoder, which delegates to Unit. The new voltage-forcing and current-forcing primary sweep settings override a CreateDecoders variant with an out ChannelDataGenerator for the forced series. They need a shared protected helper that builds that generator from a DatumDescriptor. It makes sense for the base class to own this helper, because the start and stop values come from PredicateInterlacedSweepRange and the mode and interlaced step count come from stepping.PredicateSweepSetting(). Neither subclass should duplicate that logic.

The helper creates the SmuSweepDataGenerator with the datum, the sweep mode, InterlacedStepCount, start and stop. The generator handles linear versus log and the double-sweep return run. A step count below 2 gives a fraction of 0. Because ISweepSetting lives in the Intrinsics namespace, this file needs that using, and the InterOpModels using can probably go. Other files pick up the same Intrinsics using. A test should confirm that start, stop and step count reach the generator unchanged, and that a log sweep produces geometric spacing.